The registration screen call into the universal web view still uses the old parameter bundle. It passes arguments such as searchText, showSearch, showBackPage, disposeCacheOnStart and componentKey, under names the web view factory no longer accepts, so this view model no longer builds. Conference registration must still open modally, tinted in the conference colour, with a back button.

Right now the registration command builds its web view bundle with UniversalWebViewModel.CreateViewModelParametersBundle. It passes a res URI built from RegistrationLink, the registration title, null search text, showSearch false, showBackPage true, the conference colour, a Back image, disposeCacheOnStart true and a "Registration" componentKey. The factory's signature has been narrowed. Callers elsewhere now pass the resource, the title and defaultLeftImageType, one of them also a colour and two booleans, so every caller has to move to those names. For the conference colour, only the named tintColor parameter is certain. The one other call site that passes a colour does so positionally, so I use the name here. I keep the Back image through defaultLeftImageType and leave the modal presentation as it is.

Dropping disposeCacheOnStart and componentKey means registration no longer asks for a fresh cache or a tag. I should probably check whether any later step relies on those. Several usings here, the DAL/Domain Service and UnitOfWork ones, now point at namespaces that were reorganised. I remove them and confirm nothing left in the file still needs them. A check worth pinning down is that the bundle carries the registration URI, the title, the colour and the Back image, and that it is shown modally.